The wrapper methods PrepareExtended and GetCurrFrame take their struct by ref, but anything the native COM call writes back is silently thrown away. Callers who expect the filled-in PrepareInfoMulti or SLFrame get back what they passed in. The results the native side writes should reach the caller.

Both methods copy the ref parameter into a local (z), because a ref parameter can't be captured inside the lambda handed to Do. The native call updates z, and then the method returns without touching pPrepareInfo or pFrame. The comments even say so, but that defeats the point of a ref signature: GetCurrFrame in particular exists to fill in a frame. I'll keep the local-copy pattern, since capture rules force it, and assign z back to the parameter once Do returns. I'll also correct the comments.

One edge case is when Do swallows an exception instead of rethrowing. Then z is probably still the original value or partly written, and copying it back may expose partial data. That's worth checking in Do. A test should fake Com so it changes a field of each struct and then assert the caller sees that change, along with GetCurrFrame's return value.